Tidy a few small blemishes in the ImmersiveTaxiMap code. The custom map file check has redundant parentheses. A Russian comment in the taxi walker lookup names the wrong folder variable. The lookup method also ends with a pointless trailing return. Behaviour should stay exactly the same.

The code that loads the custom map texture builds mapPath under the Mods/immersivetaximap folder. It then tests it with File.Exists((mapPath)), and the doubled parentheses are just noise. In the method that finds the TaxiWalker PlayMakerFSM, the comment above the GetComponentsInChildren call says the array holds every script in the "rootJob" folder. The call actually reads from _jobParent, so the comment misleads anyone searching for the field. That method also ends with a bare return after the foreach loop. In a void method that is redundant, because control falls off the end anyway.

I make only these three cosmetic edits. I drop the extra parentheses, rename the folder in the comment to _jobParent, and delete the trailing return. I leave the early return when _taxiWalkerFSM is already set, and the break inside the loop, untouched. These edits don't change any logic, so there is no new behaviour to test. A build plus a quick in-game check that the map still loads and the taxi target is still found is enough.